When Supra pre-inspection is opened from the main window under Mono, a user cannot change a setting in its configuration grid. When they pick a value in a cell's drop-down, for example turning the low-fuel setting to "Off", the edit ends early and the grid jumps to its first cell, so the choice is lost. Editing settings in the grid must keep the chosen value.

The SupraPreInspection constructor runs InitializeComponent, fills SupraParameters and SupraHeadingToHide, and does nothing about binding context. The form is opened from MainForm's menu handler and hosted as a tool window in the dockManager, so its grids probably receive their BindingContext only once they are parented and shown. Under Mono, a DataGridView that gets its binding context during an edit ends that edit and moves to its first cell. So the first real edit in dgvConfiguration is cut off. Reparenting the grids or reworking how the dock manager hosts the window would be a larger and riskier change. Instead, I give the form its own BindingContext in the constructor, before any edit can start, so the grids already have one and none is handed down mid-edit. I add a comment explaining the Mono reason so nobody removes the line later.

The test should follow the user's real path. It appends a setting line to the test unit file and invokes menuItemSupraPreInspection_Click on a MainForm. It then finds the tool window by SupraPreInspection's full name and takes dgvConfiguration. It selects the dgvConfigurationValue cell of the last visible row, which is probably the low-fuel row. It calls BeginEdit, sets the editing ComboBox's SelectedItem to "Off", calls EndEdit, and asserts that the cell now holds "Off".